The score text lands on the wrong anchor: a three-character score goes to the four-character anchor, a four-character score to the five-character one, and so on. Each score length should use the anchor named for it, so longer scores line up as the layout intends.

Today `ChangeTextSizeAndPos` checks `textMesh.text.Length` against 3, 4 and 5. It sends those lengths to `fourCharPos`, `fiveCharPos` and `sixCharPos`, so every match is off by one from the anchor's name. A six-character score leaves the position alone, and a three-character score gets moved when nothing seems meant for it. The fix is to make the checked lengths 4, 5 and 6 so each anchor gets the length it is named for. I am keeping the if/else chain rather than computing an index, because three explicit cases read clearly. The doc comment has to change to say 4, 5 or 6.

Any other length, including 3, now leaves the position where it was. I can't yet say whether something else relies on three-character scores being moved, so the callers still need a look. `scaleForFiveChars` is not used in this method and I am not touching it. The test should set "123", "1234", "12345" and "123456" in turn. It should check that each of lengths 4 to 6 ends up at its own anchor, and that "123" leaves the text where it started.